The broadcast structure code has redundant casts scattered through it. In this file's Twiddle method, several price fields and SequenceNo are byte-swapped through BitConverter.Int64BitsToDouble and then cast to double again, even though that call already returns a double. StrikePrice, next to them, has no such cast, so the same operation is written two ways. Other broadcast structures have similar noise: int casts on NetworkToHostOrder results and on MarshalAs SizeConst literals. I want this cleaned up so the swap code reads the same for every field, with no change in behaviour or layout.

Twiddle first swaps the header through IntRespHeader.Twiddle(). It then swaps each 8-byte double by turning its bits into an Int64 with DoubleToInt64Bits, reversing them with IPAddress.NetworkToHostOrder, and turning them back with Int64BitsToDouble. TargetPrice, StopLossPrice, EntryPrice1, EntryPrice2 and SequenceNo wrap that result in a (double) cast. StrikePrice does the same thing without the cast. The existing comment already says the casts are redundant, so the only effect of the cast is that identical swaps look different. Dropping it makes all six lines uniform. ExchSecurityId and ValidPeriodNo are integers and go through NetworkToHostOrder directly. They keep that form, and SequenceNo stays on the 8-byte double path as its comment describes.

I could pull the double swap into a shared helper, which the repetition suggests. That would change the structure of many files for what should be a purely cosmetic pass, so I will only remove the casts. The same reasoning covers the sibling structures. NetworkToHostOrder already returns int for an int argument, so (int) on UserIdFrom and UserId[i] does nothing. SizeConst = ((int)21) and similar literals are plain int constants, so the attributes describe the same marshalled layout without the casts. I still need to check the remaining structure files for the same pattern so the cleanup is consistent.

Nothing here should change a value or the layout. The edge cases are NaN and other unusual bit patterns, which round-trip through the bit conversion the same way with or without the cast. A test should marshal a known big-endian buffer into the struct, call Twiddle, and assert that each price and SequenceNo equals the expected double bit for bit. It should also check that Marshal.SizeOf for the affected structs is the same as before.